Three problems in the Mistic data layer need fixing and regression tests. Asking the profiler for the last short-term predicted profiles should run only the archive profile select, not extra queries. Converting a WKT line string whose coordinates have a space after each comma, such as "LINESTRING (2.1 41.3, 2.2 41.4)", should keep every point. Mapping a traffic-event notification history entry that has no last notification time should still produce a DTO, with that time left empty. Each of these probably breaks real callers today, and nothing in the suite guards against them coming back.

The test class already drives the Mistic providers through the Unity factory, records issued commands in Commands, and feeds canned rows through Rows. That lets me check the profiler case from the outside. I call GetLastProfiles with "WORKDAY", AssetType.Link, DataSourceType.ShortTermPredicted and 900, and require exactly one command, "[dbo].[ArcProfileSelect]". Assert.Single is the point: the fault I suspect is that the short-term predicted branch runs its own select and then falls through into another query. A check that only looks at the command text would not catch that.

For the topology case I go straight to the static TopologyMappings.ConvertCoordinatesToArray. No container or database is involved, so there is nothing to resolve. Input "LINESTRING (2.1 41.3, 2.2 41.4)" must give two float pairs, each as latitude then longitude: {41.3, 2.1} and {41.4, 2.2}. A space after a comma probably leaves a leading blank that throws off the split on the inner space, so the point gets dropped or misread. The expected pairs pin both the count and the swapped order, so a fix that trims the token but breaks the ordering would fail too. Float literals compare exactly here because both sides parse the same decimal text into float. That still depends on the parser being culture-invariant, which I should confirm.

For the notification history I resolve IMapperResolver and map one NotificationHistoryEntryDataModel with EventCode "E1" and LastNotificationTime null. The target is IEnumerable<NotificationHistoryMassiveCommandDto>. I expect one DTO with eventCode "E1" and a null lastNotificationTime. The mapping profile probably reads .Value or formats the date without a null check, so the whole map throws. The fix belongs in that profile, and the DTO field has to accept null. I need to check that it does before relying on Assert.Null.

New usings are needed for the mapping abstraction and for the Mistic Topology and TrafficEventManager namespaces, plus the shared TrafficEventManager namespace for the models. The real fixes live in the profiler agent, the topology mappings and the event manager profile. The other test projects are gaining similar regression tests for their own providers, so these three tests belong in this class with the existing Mistic checks.